The paging overloads of Select_ in this data-access class pass "ID" as the key column, but this table's key is QID. Paged queries built on that key are probably failing or mis-ordering. Paging should use the table's real key column.

Both convenience overloads of Select_ delegate to the full Select_ with "ID" as the first argument. One overload takes a where clause and a sort; the other takes neither. That first argument appears to be the key column the paging query relies on. This table identifies rows by QID, not ID, so a generated query naming ID would probably error, or page on the wrong column. The same hard-coded "ID" turns up across many sibling data classes, each with its own key: StyleID, ChannelID, CPID, BrandID, provinceID, cityID and others. It looks like copied boilerplate that was never adjusted per table.

The least invasive fix is to pass "QID" from both overloads. I could instead change the full Select_ or the shared paging helper to discover the key itself, but that touches every class, and each one already states its key explicitly. Callers that use the full overload directly still need a look for literal "ID". A test should page through this table with and without a where clause and confirm that RecordCount and the returned rows are correct across page boundaries.